When a quest map element's theme entry has no prefab, building the map logs a message and then still tries to instantiate a null prefab, which breaks the build. Such an element should be skipped with the log message, and all the other elements should still be built.

Right now InstantiatePrefab logs "No prefab for:" along with the element type and slot, then carries on and passes the null prefab to GameObject.Instantiate. The comment there admits it. Nothing stops the failure from spreading. The fix I want is to return null from InstantiatePrefab right after the log. Its callers then treat null as "this element has no object." I could instead check the prefab in every caller before calling in. But the helper already checks for null and already logs, so the early return belongs there.

Callers that use the result have to deal with null. BuildInventoryObject calls SetActive(false), so that call needs a guard. The loop that adds inventory objects to player.inventory also needs one, or it will add null entries. Other callers of InstantiatePrefab probably touch the returned object too, such as setting its position or registering it, and I still need to check them. The test should add an obstacle whose theme definition has no prefab, call SetQuest, and confirm that the remaining elements build normally.